When a skill has no status 1 entry, building its display data throws while reading the skill variables, although missing statuses 2 and 3 are tolerated. It should not crash in that case. The variables should simply stay empty so the skill can still be shown.

Right now the code fills variable_1 through variable_3 by calling GetSkillVariable with skill1Status and reading its variable1, variable2 and variable3 fields. The variables always come from status 1, so if skill1Status is null, that field access throws. The effect helpers already accept a null status and return null, so this is the only place where a missing status 1 becomes a crash. I'll guard the three assignments with a single null check on skill1Status and leave the variables null otherwise. That matches how the effect values behave.

I'm not making GetSkillVariable itself accept null. The caller reads the fields before the call, so it would crash before any null check inside the helper could run. skillRequiredEyesightRatio comes from skillMaster, not from the status, so it is still formatted either way. I'll update the comment to say this. A test should build the data with status 1 missing and check that there is no exception, that the three variables are null, and that the eyesight ratio is still set. Anything that later displays these variables probably needs a look to make sure it handles null.